Several test files repeat the same loop: start the game, click away any status feedback popup, and wait until the main menu is up with no modal open. The copies can drift apart. The wait belongs in one place in the shared test helpers. Some assertions also repeat checks made elsewhere, such as the level-to-experience curve, and should be trimmed so the tests stay short and quick.

In this file, the restart-after-save test waits with an inline RunUntil lambda. The lambda clicks StatusFeedback whenever that menu shows. It returns true once IsMenu(UIMenuType.MainMenu) holds and UIManager.I.IsAnyModalOpen() is false, with a 60 limit and the label "the main menu". The same block sits in at least one other test and in TestGame's own guest-login start. I am adding a TestGame helper that holds that exact lambda and limit, next to the existing RunUntilMainMenu. I am not widening RunUntilMainMenu itself because it waits with a limit of 30 and never clicks feedback. Callers that rely on it should not start dismissing popups without noticing.

The experience test asserts LevelToExperience for levels 1 through 4. The ExperienceToLevel line already checks the in-between boundaries, 100 and 282, through the values 99, 100, 281 and 282. So I only keep the two ends, 0 at level 1 and 518 at level 4. The rest of the test stays as it is. After the change, the restart test should still load level 8 for Karak and challenge level 2 from the server.